The embedded document HTTP server stops serving as soon as one client misbehaves. If a client connects and then drops the connection, for instance with a reset before sending any request, the server does not keep serving: the next real browser or HTTP request gets no answer. Serving the same in-memory document a second time also looks unreliable when the input stream is not seekable. The server should shrug off a client that disappears, keep answering the ones that follow with the document content, serve that content on every request, and shut down cleanly when stopped.

When handling a request fails, the server builds a 500 response and writes the header and body straight to the network stream. If the client has already gone, those writes probably throw an IOException. Nothing catches it before ns.Close(5000), so the handling loop most likely dies and no later client is served. The file-sending code has the same weakness. Its copy loop, and the loop that pads with spaces when the file shrank, write to ns without protection, so a write failure skips the close of the source stream.

I'll wrap the two error-response writes in a try/catch for IOException only. A vanished client is an expected event, and the server should just move on to the next connection. Catching everything would hide real bugs. In the send routine I'll put the copy and padding loops in a try/finally so the stream is closed however the write ends. I also need to fix the close condition. Today the code closes fs whenever memoryStreamUsed is set. When fs is m_inputStream, the retained copy of a non-seekable input, closing it means the next request can't send it again. So the close should skip that case. I'll leave the exception itself to propagate from the send routine, because the caller's error handling is what decides what happens next, and that still needs a look.

For Stop, I'll close m_client before m_listener.Stop(), inside the same try. That way a connection still being served is probably released rather than left hanging.

The test starts the server on port 0 over a MemoryStream holding "menu". It opens a TcpClient with LingerState set to (true, 0) so disposing it sends a reset before any request. Then it checks that an HttpClient GET on the root still returns "menu", and stops the server.